Disposing the audio player object crashes the application with a stack overflow instead of releasing playback resources. Disposal should halt any current playback and close the underlying MP3 wave provider, so the player can be cleaned up or replaced without bringing the process down.

Right now `Dispose()` in the AudioPlay class only calls `Dispose()` again, so any call recurses forever until the stack overflows. It never stops playback and never releases the wave provider. Disposal needs to do real cleanup. First it should call the existing `Stop()`. Then, if `_WaveProvider` is not null, it should call `_WaveProvider.Mp3WaveProviderClose()`. The null check matters because dispose can happen before any file has been loaded. I'm putting these two steps straight into `Dispose()` instead of adding a full dispose pattern. The class already has `Stop` and the provider's close method, and that pair covers the resources this player actually holds. I still need to confirm that `Stop()` is harmless when nothing is playing.

While I'm in this file I'll also drop the unused using directives for VALNETO.APE, FLAC, mp4, WMA and WAv. That only tidies the imports. I should check that nothing in the file still uses those namespaces, or the build will break.

A test should dispose a fresh, never-loaded player and check that no stack overflow or null-reference error occurs. A second test should dispose a player mid-playback and check that playback stops and the provider is closed. Calling `Dispose()` twice is worth a look too. Nothing visible resets `_WaveProvider` to null afterwards, so a second call would probably close the provider again.